When exactly one item is selected in the file manager, the control refreshes, activates and expands the wrong node. Since a hidden merge node now occupies the first slot of the tree, the item the user actually picked is not shown or focused. The selected item's node should be the one refreshed, made active and expanded.

Right now, when nodeCollection.Count is 1, the code takes Nodes[0], casts it to IDataNode, calls UpdateData(searcher), sets it as ActiveNode and then calls ExpandAll(ExpandAllType.Always). The tree's first node is a hidden merge node, so the selected item's node probably sits at index 1. The refresh and activation therefore hit the invisible node and never the one the user chose. The fix is to target Nodes[1]. I still need to check where the merge node gets inserted, to confirm it is always placed ahead of the item nodes.

Indexing into position 1 brings a new edge case. If only the merge node is present, Nodes[1] would throw, so I also require Nodes.Count > 1. In that case the whole block, including ExpandAll, is skipped. The cast with `as` could still give null if the node at index 1 is not an IDataNode, and it would have done the same before, so the node types deserve a look. A test should select one item, check that ActiveNode is the node for that item and that UpdateData ran on it, and also cover a tree that holds only the merge node.